Translation does not work properly for our own controls or outside a normal app launch. The checks that stop recursion into certain boxes, handle the tab control specially, look up text-box hints and exclude controls from mirroring still expect the old DRAVEVEL.SCL… type names. Our controls are now named DRAVEVEL.BRIVOBEX…, so none of those checks match. Also, with no path given, localisation.xml is looked up next to the running process's executable. Under a test runner or another host that is the wrong folder. Both should behave correctly so forms translate the same wherever the library runs.

TranslateControl decides by upper-cased type name. It skips recursion for names in sTypeNamesWithNoRecursion and walks Tabs when the name equals "DRAVEVEL.SCLTABCONTROL". The sibling translation code has similar checks: it marks text and intellisense boxes by "DRAVEVEL.SCLTEXTBOX" and "DRAVEVEL.SCLINTELLISENSEBOX", and it keeps the button, base grid and tab control out of mirroring by their SCL names. Our controls now report DRAVEVEL.BRIVOBEX… type names, so every one of these comparisons fails silently. Text boxes get recursed into, tab pages are not reached through Tabs, hints go untranslated, and our buttons and grids get mirrored. I am renaming the literals to the BRIVOBEX forms: text box, num box, number box, combo box and tab control here, and the text box, intellisense box, button, base grid and tab control checks in the other file. The progress bar entry, DRAVEVEL.SCLPROGRESSBAR, stays as it is. I still need to check what that control's type name is now.

The second problem is the default path. Each place that falls back when intranslationpath is empty builds it from Process.GetCurrentProcess.MainModule.FileName. Under a test host that is the host's executable, probably somewhere unrelated to our binaries. The same is likely true for any app that loads us through a launcher. AppDomain.CurrentDomain.BaseDirectory is the folder the assemblies are resolved from, which is where localisation.xml is deployed. I could add a helper for the default path. But this code repeats the expression inline in several places: TranslateControl, the other translate routine, GetTranslatedString and the write-back routine. So I will swap the expression in each place to keep the edit small and consistent. Every one of them has to change. Otherwise reading and writing would point at different files.

One edge case is that the write-back creates the directory before WriteXml. With BaseDirectory the directory always exists, so that check stays harmless.

A test should write localisation.xml into BaseDirectory with French and Arabic columns. It should then check several things: English leaves a form's text alone, and French translates the form and a nested button, keeping "&&" escaped. A numeric label like "12.50" must stay unchanged. An unknown label text must be appended with Source_Form set to the form name. An Arabic pass must give a button RightToLeft.Yes and a mirrored Left (20 becomes 180 in a 300-wide panel). The test should also cover GetTranslatedString, IsLanguageRightToLeft with padded input, and ChangeDefaultLanguage. It must restore the UI culture and delete the file afterwards.